The tutorial and course tests wait for popups, tasks, reminders and the character's trip out and back. Some of these waits are long: 600 and 1200 frames. The game pauses itself after a minute without any mouse movement, so during those waits it can stop on its own. The test then times out for a reason unrelated to what it checks. These waits should behave like a real player sitting at the game with a hand on the mouse, so the auto-pause never triggers and the tests report only genuine failures.

Right now every wait on a condition in these tests goes through `EngineHost.RunUntil(condition, frames)`. That call probably just advances frames until the condition holds or the limit runs out. No input reaches the game in between. The game pauses itself after a minute without movement. The longest waits here are the reminder hint, the character going out to study, the shop opening, and the character coming back, which uses 1200 frames. These are exactly the spots where an idle stretch can grow long enough to trip that pause. Once paused, the character never returns and the popup never appears, and the assertion fails with a misleading message.

I want the test to wait the way a player waits. `TestWorld.Play` already drives the game through the same path as the clicks elsewhere in these tests. So waiting with `TestWorld.Play("wait 10")` should keep the game seeing a present player, probably because its waits carry simulated pointer activity. I still need to confirm that in TestWorld before relying on it. I'll add a small helper, `WaitFor(done, frames)`, on `TutorialTests`. It loops in steps of 10 frames while the counter is below the limit and the condition is false, then returns `done()` once more. That final check means a condition that turns true on the last step still counts.

I considered changing `EngineHost.RunUntil` itself. Other tests probably use it for situations where a silent engine is exactly what they want, and changing it would shift behaviour for all of them. I also considered turning off the idle pause in test setup. That would hide a real game feature instead of working alongside it. A local helper keeps the change inside this file.

Edge cases come from the 10-frame step. A limit such as 30 or 60 becomes 3 or 6 steps. A condition can become true partway through a step, so the helper may overshoot by up to 9 frames. That is harmless for these checks. If `done` is already true, no frames are played at all, which matters for the quick checks like the box hiding again. The helper is `public static` because the course test also calls it as `TutorialTests.WaitFor`, and the fully qualified name keeps both call sites uniform.

Every `EngineHost.RunUntil` in this file switches over with the same conditions, limits and failure messages. That covers the popup helper, the study and shop lessons, the character leaving and returning, the shop opening, the course starting, the course box showing and hiding, the results, and the results button. Nothing else in the assertions changes.

The tests themselves pin down the behaviour. The study trip must complete within its 600 and 1200 frame limits without the game pausing. The reminder hint must appear after the idle wait of up to 600 frames. The course results and their button must come within their limits. If the pause still fires, the "the character never came back" assertion is the one most likely to catch it.